The typed command script can drive the hangar, but it has no way to exercise the multiplayer lobby. There is no command to right-click, host a game, join one, list a server, or chat. These are needed so the lobby jobs can be played and tested through typed commands, the same way the hangar is.

The command switch already maps typed words to actions. `click` goes through UiDriver.Click and then Step(). It returns an error string when nothing is found. `type` and `choose` work the same way. The lobby tests call things like `serve` and then join by typing into the IP field. They also need popup menus, which are opened by right-click, and another copy of the game to connect to. So I'm adding `rclick`, which mirrors `click` through UiDriver.RightClick and has its own message. `serve`, `join` and `say` hand off to the new LobbyScene, which owns those other game copies. I don't want to reimplement networking inside the command loop.

`advertise` registers a name and address with ServerList.ServerListService and returns an empty string. `serve` takes an optional `public` argument. `join` takes an optional second argument. `say` takes the speaker plus the rest of the line. Missing required arguments will throw on a[1]. I still need to check how the surrounding handler reports that. Tests should pin down that a served game can be joined and that chat shows up in ChatManager's messages.